The energy bomb in battle cannot be fired by a flick. The flick input for it is wiped on the same per-frame clear that drops taps, so nothing sees it later. Now that the bomb actually charges and fires, a quick upward flick should reliably fire it once. Ordinary taps must keep working as before.

In the flick panel, Clear() is the per-input reset. It sets IsChanged and IsClickOn to false, and it also sets isInputEnergyBomb back to false and getInputEBPhase back to BBInputPhase.None. The energy bomb input is sent as an event, and whatever handles that event reads these fields on the next frame. If the per-frame Clear runs in between, the handler finds them already empty. Until now the team's energy bomb methods only kept counts and never fired, so this never showed. With a real controller behind them, the gap is what keeps the flick from firing.

My fix is to move the two energy-bomb resets into their own private ClearEnergyBomb. Clear then resets only the tap state. The bomb fields are cleared when a new touch starts (next to ResetState), and in Initialize and Release, so no stale value carries into the next battle. I could have delayed Clear by a frame, but that would change how taps are handled. A test should flick upward during the tutorial boss and expect num_energybomb to be 1 in the finish request.